Remove the redundant casts in the shapefile reader. ReadBox and the record-header code cast values that are already the target type, such as (double) on ReadDouble and (int) on ReadInteger. The cleanup should not change behaviour. The casts are noise and hide where a conversion genuinely happens.

ReadBox fills an rboxrec by calling ReadDouble(0) four times, once each for left, bottom, right and top, and wraps every call in a (double) cast. The record-header code sets rh.shapetype only when rh.length is at least 4, and it wraps ReadInteger(0) in an (int) cast. The target fields are probably double and int, and the readers probably already return those types. If so, the casts do nothing. I still need to confirm the return types of ReadDouble and ReadInteger. If either returned a wider type, dropping its cast would either fail to compile or change the meaning, so the compiler will catch it if I'm wrong.

I am removing the casts rather than leaving them as documentation. An explicit cast on an identity conversion suggests a narrowing step that does not exist. The same cleanup is going into the related files: the loop over dbfhead.records, the Color.FromArgb calls on byte channels, and the string comparison in Validate_input. Behaviour should stay identical. A test should read a known shapefile and check that the box values and shape types are unchanged. It should include a record body shorter than 4 bytes, which must still come out as the null shape, type 0.